The Drawer component creates a .NET object reference when it initialises and imports a script module later, but it never releases either one. Every drawer that leaves the page leaks both. Drawer should clean up its interop resources when it is disposed, in the same way as the other interop components.

Right now Drawer creates `_self` with DotNetObjectReference.Create in OnInitialized. The comment there says it is never passed to script and never disposed. `_module` is imported after the first render and then used for calls such as "toggle". Because Drawer doesn't implement any disposal interface, the renderer has nothing to call, so both references live until the circuit ends. I'll make Drawer implement IAsyncDisposable. The module's DisposeAsync is itself asynchronous, so a synchronous IDisposable would force me to block on it or fire and forget. DateRangeFilter, SingleSelectFilter, MultiSelectFilter and others are getting the same treatment, so I'll match their shape.

There are two edge cases. The component can be disposed before the first render finishes, in which case `_module` is still null, so the module call needs a null guard. `_self` gets a null-conditional dispose the same way the other components handle theirs. The comment in OnInitialized has to be updated to say the reference is released on dispose. A test should render the drawer, dispose it, and check that the module's dispose was called. A second test should dispose a drawer whose module was never imported and check that nothing throws.